Four constants on Game, LAYER_NORMAL, LAYER_SECONDARY, LAYER_HIDDEN and MAX_ONSCREEN_ALERTS, are named after layers and alerts. Their values are really reused as unrelated magic numbers: button row widths, galaxy margin, sync cycle offset, icon size and text offsets. The names mislead readers and make every use fragile. Each use should state what it means on its own, with no behaviour change.

Today, LAYER_NORMAL (20) serves as the size of six button rows, the margin subtracted in WidthScaleFGalaxy, and the offset in realPlanetIndex. It is also the throttle slot offset, the release-threshold multiplier, the lower bound of the Roll draws and the upper bound of the first Scatter multiplier, and the resend age behind SYNC_CYCLES_BEFORE_LATENT_REMOVAL. MAX_ONSCREEN_ALERTS (32) is both the small-icon size limit and the label centring allowance. LAYER_HIDDEN (31) is a text x-offset. The doc comments even list these unrelated jobs, so the names promise a meaning the values don't have. A change to one silently shifts the others. For example, the icon loader's comment warns that changing the constant changes which icons get the Icon32 pair.

I'll inline each value at its call sites as the plain literal it stands for, and update the comments to match. I'll drop the four constants. I'm choosing literals over new well-named constants per use, since most uses are one-offs and can be named later where needed. LAYER_SECONDARY is described as a key-bind slot; I still need to check that nothing else references it, or any of the others. Behaviour must be identical, so a test should confirm that the button row sizes, galaxy scale, sync removal threshold (80) and Icon32 loading for icons larger than 32 are unchanged.